Exporting reports to Word leaks memory. Each image placed in the document comes from a System.Drawing image that reads from a MemoryStream holding the PNG-encoded wave bitmap. Nothing ever releases that image or its stream. A batch export that writes one image per file or per item therefore holds on to every image and its encoded bytes until garbage collection happens to run. That hurts on large batches. The image and its stream should be released once the document has taken its image, and the saved document should look exactly as it does now.

Every export path here builds its image the same way. A PngBitmapEncoder encodes the WriteableBitmap into a new MemoryStream, and a System.Drawing image is loaded from that stream. builder.InsertImage then places the image inline with a size derived from imageHPoints, imageVPoints and the scale. The existing comment explains why the stream is not closed: a System.Drawing image loaded from a stream needs that stream for as long as the image lives. Nothing ever ends that life, though. Neither the image nor the stream is disposed anywhere. In the per-item branches, which index into ExportDataManage.LGJLProjectMessage, some of which insert a page break after each item, a new pair is created every pass and abandoned.

The right moment to release both is just after InsertImage returns. The document holds its own copy of the image data by then, so later calls like InsertTable, InsertBreak and doc.Save should not need the System.Drawing image. I'll note that on the comment so the stream's lifetime stays clear. The image goes first and the stream after it, because the image may still touch the stream while it is disposed. The optional second image, image1 with stream1, gets the same treatment inside its own block.

I considered wrapping each pair in using blocks, which the code itself suggests. The stream is declared well before the image and used between encoder.Save and image loading. Nesting usings would re-indent long stretches of each method and separate the stream declaration from the comment that explains it. Explicit Dispose calls right after the insert keep the change small. The trade-off is that an exception thrown by InsertImage would skip them. For a GC-reclaimable MemoryStream that only delays cleanup, which is acceptable.

The edge case that matters is whether Aspose really copies the image on insertion rather than keeping a reference until Save. If it kept a reference, disposing the image before doc.Save would produce a broken or missing picture. I should check this against the library's behaviour. In the single-file path doc.Save comes after the table is inserted, and the batch paths save only after the loop. Related leaks of GDI fonts, brushes and pens in the drawing code are being closed in other places at the same time. Those follow the same idea but are independent of this file.

A test should export one report with a single image and then a batch with several items. It should confirm that every image appears in the saved document with the same size and position as before. Memory or handle counts across a large batch should stay flat instead of growing with the number of items.